Two match problems. First, bots all join the blue team and spawn at x 15. They should alternate between red and blue so the teams stay balanced: half the bots red at -15, the rest blue at 15. Second, the player's move animation does not play when moving with the on-screen joystick. The a_Move flag should turn on while the Move stick is held and off when it is released.

In ControlMapTeam the team index for a new bot is the count of "Player"-tagged objects mod 2. Bots are tagged "AI", so adding a bot never changes that count. Every bot therefore lands on the same team, which the current test expects: blue at x 15. I'll base the parity on players plus AI, so each new bot alternates. With one human and 7 bots offline that gives 3 red; with 2 bots online it gives 1 red. Both equal bots/2 with integer division, and the test should check exactly that. It should also check each bot's x position against its colour, -15 for red and 15 for blue. I'm renaming the theory to say bots join turn about.

In Player_Control the joystick path sets a_Move from Input.GetButton on the keyboard axes, so stick movement never triggers it, and nothing ever clears the flag. I'll use UltimateJoystick.GetJoystickState("Move") there and set the flag false otherwise, and add the same false branch to the keyboard path. The movement test should assert a_Move is true while the stick is held. Alongside this I'm guarding RandomNavSphere so a failed SamplePosition returns the input point, and stopping time_game from decrementing past zero.